The MPC4G2 dual-channel factories no longer build against the reworked configuration API. The dual shaft absolute factory looks up its descriptor through a property name that has changed. The dual factories also call AddSlotElement directly on a slot's owner, which the owner's declared type apparently no longer exposes. The factories need to compile again and keep registering dual channels and picking descriptors by sensor family as they do now.

StandardDualShaftAbsoluteVibrationChannelFactory currently sets its Descriptor from Mpc4g2DualShaftAbsoluteProcessingBlock.DescriptorsByYSensorFamily, keyed by the Y sensor family. That dictionary now appears to be called DescriptorsBySensorFamily. The key is still the Y family, so I only need to switch the lookup to the new name, both here and in the older Vm600 copy of this factory. The CombustionDynamics factory is in a similar spot, except its block now exposes a single Descriptor. I still need to check that nothing else reads the old name.

BuildAndAssignChannel calls slot.OwningCollection.Owner.AddSlotElement. Owner's static type probably no longer carries AddSlotElement, which seems to have moved to IConfigurationNodeWithSlots in the Hardware namespace. I could change Owner's type, but that would ripple through every slot collection, so I cast at the call site instead and add the using for the Hardware namespace. The same edit goes into the relative, collar and shaft-end dual factories. The catch is that an owner which does not implement the interface now fails at runtime with an invalid cast, so someone should confirm that every owner of an Mpc4g2 dual slot implements it. The channel is still added before CheckAndUpdateFrequencySpanParameters runs, so that ordering stays as it is. A test should build each dual factory for each Y family, check that the right descriptor is picked, and check that the dual channel ends up in the owner's slot.